When the schema upgrade runs over the history tables (those whose names contain "H_"), the check for whether the new integer column already exists queries a column literally named "_colName" and not the intended column. The existence check is therefore wrong for every table. The upgrade should test for the real column so it adds or alters it correctly.

In both loops over the table list, the first argument to AlterColumn is a probe query. Its text is built as the fixed string "SELECT _colName FROM " plus the table name. The variable name is part of the literal, so the database is asked for a column called _colName, which presumably never exists. The ADD and ALTER statements next to it already join _colName as a variable. That means the probe is the only piece checking a different column than the one being added. Because AlterColumn probably uses the probe's success or failure to choose between its two statements, the choice is driven by the wrong column. It likely always goes down the "column missing" path, or fails in a way that hides the real state.

The fix is to build the probe the same way as the other two statements, by concatenation, in both loops. The loops are copies of each other, so fixing only one would leave the bug in the other branch. A test should point the upgrade at a history table that already has the column and check that the ALTER path runs. It should also point it at a table without the column and check that the ADD path runs. It should confirm that the probe SQL names the actual column.